If a root node in the project tree is selected and the node context menu is opened, or its Add to Project item is clicked, the code reads the node's parent without checking for one and throws. A root should simply leave Add to Project disabled and do nothing, so that right-clicking a root never crashes the editor.

In the context-menu opening handler, with a node selected, I test selected.Parent.Index == 1 to tell whether the node already sits under the second root, the project. A root node has a null Parent, so that test dereferences null. The click handler for Add to Project does the same with selected.Parent.Index != 1 before it clones the node and looks up Records by its Tag. Roots such as the project node itself are selectable, so both paths throw.

The fix is to treat a null parent as not addable. In the opening handler I fold it into the existing disable condition, next to the index-1 check and the missing "project" root check. In the click handler I require a non-null parent before the index test, so a root is left alone. That is narrower than catching exceptions. The same pattern is probably worth checking in other handlers that read Parent. A test should select a root node, open the menu and check that Add to Project is disabled. It should then click the item and check that nothing throws and the tree is unchanged.